The permission codes have moved to a new naming scheme built around access levels ("AccessTo…", "FullAccessTo…", "PossibilityTo…"). The seeded permission tree and the controllers are switching to it. The ServiceDesk configuration page still checks the old dictionary and configuration codes, such as DictionaryIssueTypes, ConfigurationGeneral and CompanyInformation. Its menu entries and default content must be gated by the current codes, so the page builds against the reworked PermissionCode. Users should still see exactly the sections their role grants them, and nothing else.

The view builds three menu groups: dictionaries, user interface and others. Each entry is hidden unless `User.HasPermission` returns true for one specific PermissionCode. Dictionary entries are checked against `DictionaryIssueTypes`, `DictionaryIssueStatuses`, `DictionaryIssuePriorities` and similar codes. The user-interface "General" entry uses `ConfigurationUserInterfaceGeneral`. The others group uses `ConfigurationGeneral`, `ConfigurationIssueConfirmation` and `CompanyInformation`. Before any menu selection, two `if` blocks decide what fills the main area. The issue-type blocks partial depends on `DictionaryIssueTypes`, and the mobile configuration partial depends on `CompanyInformation`.

These old names belong to the permission set that is being replaced. The data seeding now builds the tree from `nameof` over the new members, for example `AccessToEntireSystem` at the root and `FullAccessToManage`. Controllers are moving to codes such as `PossibilityToAssignAssigneePerson`. Grants are matched by the code string, so a view that still asks for an old code either stops compiling or checks a permission nobody can hold any more.

I am swapping each check for its counterpart in the new scheme and leaving everything else in the view as it is: the ids, the localizer keys (including the shared "Info panels" key), the classes and the order. An alternative is to keep the old enum names as aliases. That does not fit, because the seeding writes `nameof(...)` into the stored codes, and an alias would compare against a string that is never seeded. Renaming at each call site keeps the view and the stored tree consistent.

Several pairings matter here:
- The priorities matrix has always shown and hidden together with Urgencies, so both get `FullAccessToIssueUrgencies`.
- The "Mobile application" menu entry and the mobile partial must keep using the same check, so both move to `PossibilityToAssignServiceCompanyToAsset`.
- The issue-types menu entry and the default issue-type partial both move to `FullAccessToServicedeskConfigurationDictionaries`.

Under the new scheme, Statuses and "Knowledge base post statuses" both map to `AccessToHelpdeskConfigurationDictionariesKnowledgeBasePostStatuses`, so those two entries now always appear or disappear together. The comment and worklog type entries move to preview-list codes rather than manage-list codes. Issue confirmation moves to the broad `FullAccessToHelpdeskConfiguration`. I want someone who owns the permission model to confirm these mappings before merging. The two "General" entries stay on separate codes: `AccessToHelpdeskConfigurationUserInterfaceGeneral` and `AccessToHelpdeskConfigurationOthersGeneral`. The inline comments that still talk about "the urgency dictionary permission" and "the company information permission" will then describe the old names, so they probably need rewording.

Other code still needs attention. Any controller actions behind these menu entries should probably check the same new codes, otherwise a visible menu entry could lead to a forbidden action, or the reverse. Any other view or script that refers to the old names also needs updating. Role grants stored against the old code strings need a migration or a reseed, or users will lose access.

A test should render the page for roles that each hold a single new code and check which menu ids appear. It should confirm that the matrix follows urgencies and that Statuses follows the knowledge-base code. It should confirm that the mobile entry and the mobile partial appear together. It should also confirm that a user with both the types code and `PossibilityToAssignServiceCompanyToAsset` sees both default partials, stacked in that order.